Entity key properties (such as c_rfqresponseline_id and c_rfqresponselineqty_id) report a property change every time they are assigned, even when the new value equals the current one. Re-assigning an identical key should be a no-op, with no change notifications and no change in the entity's tracked state, consistently across all business entities.

Right now the setter for c_rfqresponseline_id, and likewise for c_rfqresponselineqty_id, always calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It does this with no check on whether the value actually differs. For key properties this is costly. Any code that writes the same id back, such as mapping, binding or re-attaching, still reports a change. With Entity Framework that is probably treated as touching the key, which can throw for an attached entity or mark it modified when nothing changed.

The fix is to compare the backing field with the incoming int and skip all three steps when they are equal. The value is a plain int, so a direct != comparison is enough and needs no null or equality helpers. When the value differs, the behaviour stays exactly as it was. The same guard has to go into every other entity's key setter, for example c_project_id, ad_client_id, c_tax_id, m_inoutline_id and ad_field_id, so that they all behave the same way. A test should assign the current id again and assert that no PropertyChanging or PropertyChanged event fires. It should also assert that the entity state stays Unchanged, and that assigning a different id still raises both events.